When SSH packet data arrives in pieces, decoding it sometimes fails with end-of-stream errors even though the bytes are on their way. Strings and byte arrays can also end up at the wrong spot in the caller's buffer, or with a wrong consumed-byte count. Wire-format reads need to be dependable whatever the transport's chunking, with correct placement of data and correct accounting of bytes consumed.

Today SSHByte.Read makes one call to stream.Read and throws EndOfStreamException if that call returns fewer bytes than asked for. On a network stream a short read is normal, so this fails on data that would have been fine. I'll loop until the full count is read or Read returns 0. Only a real end of stream throws then. In the string reading path there are two more bugs. The call to SSHString.ReadData is handed offset 0 instead of the caller's dataOffset, so data overwrites the start of the buffer. The length prefix is also read with the SSHUInt32.Read overload that doesn't take count, so the four prefix bytes are never added to what the caller sees as consumed. I'll switch both length reads to the ref count overload.

The same ideas apply in the MPInt reader. It should read through SSHByte.Read and add SSHUInt32.Size plus the length to count. Its byte-array constructor currently discards value, which I'll fix too. Tests should feed a stream that returns one byte per Read and check three things: strings and mpints decode fully, data lands at a nonzero offset, and the reported count includes the prefix.